Two test classes each carry their own private copies of the same dropdown helpers: waiting until a dropdown's options load from the server, choosing an option, and reading a Documents entry's text. The copies can drift apart. Each helper should live in one shared place that every test can use.

Today the book-drive test class and the AR/enquiry test class each define a static Loaded, Choose and Doc. Loaded looks up a Dropdown, runs until its option count matches, and then compares the option texts. Choose sends a "choose" command. Doc reads GlobalControl.DocumentDic[key].Content. The book-drive copy prepends Form to the dropdown name, while the other takes a full path. I'll move these into the Game helper class, which already has Find, Do, RunUntil and Shown, and have them take full paths the way the second copy does. The book-drive callers then pass Form + name themselves.

Game's Loaded needs Select, so I'll check that Game has System.Linq available. The book-drive file then no longer uses Linq and can drop that using. I'll fully qualify UnityEngine.UI.Dropdown in case Game does not import UnityEngine.UI. With shared helpers, the AR tests can add a routine that confirms before each dropdown choice and checks that choice's hint. The existing assertions still pin down behaviour.